The primitive renderers don't agree on how to test the mesh dirty flags. The radial line checks against `AgeMesh.DirtyType` with `DirtyType.None`, other primitives use `AgeMesh.Dirty` with `Dirty.Nothing`, and the radial histogram casts `AgeMeshDirtyFlag` values to uint. These forms can't all compile against a single `AgeMesh` definition, and each new primitive copies whichever style it finds first. All primitives should test color, vertex, uv, uv2 and structure dirtiness in one consistent way that builds against the current mesh type.

In the radial line primitive, the rendering method checks five parts of the mesh one after another: color, vertices, uv, uv2 and quads. Each block runs only when `this.AgeMesh.DirtyFlags` masked with a `AgeMesh.DirtyType` member is not `DirtyType.None`. That assumes `DirtyType` is an enum nested in `AgeMesh`. Sibling primitives assume different things, either an enum named `Dirty` with `Nothing`, or a separate `AgeMeshDirtyFlag` enum cast to uint. The histogram's cast to uint suggests `DirtyFlags` is probably a plain integer field, so an enum-typed comparison would not build against it.

I'm standardising on named members of `AgeMesh` (`DirtyColor`, `DirtyVertex`, `DirtyUv`, `DirtyUv2`, `DirtyStructure`) and comparing the masked value against 0. I could have kept an enum and fixed the type name everywhere. Integer masks compared with zero avoid casts and work whether `DirtyFlags` is an int or a uint, provided the constants share its type. I still need to check that `AgeMesh` declares those members with the same type as `DirtyFlags`. The histogram's former `DIRTY_TRIANGLE` now maps to `DirtyStructure`. I should confirm that is the bit the mesh builder sets when quads need rebuilding.

The bodies of the blocks stay as they are. Only the conditions change, so the order in which data is appended to the color, vertex, uv and uv2 lists, and the quad indexing from `vertexList.Count - 4`, are unchanged. I'll search the remaining primitives for leftover references to the old enum names. A useful test sets exactly one dirty bit and checks that only the matching list grows, and that a zero flag adds nothing.